In the hit-testing loop, the loop variable is called theRoad, even though the collection holds any Editable and not just roads. The name misleads anyone reading the picking code. It should be renamed to say what it really holds, with no change in behaviour.

The loop walks over part, a collection of Editable items. For each one it calls HitTest(ray), keeps the closest hit in closestThisThread and minDist, and only when the ray hits the item and it is a RoadSeg goes into its LaneSegments and lane queues to test vehicles. Naming the loop variable theRoad implies every item is a road. That makes the later "is RoadSeg" check look redundant and hides the fact that non-road editables are picked here too.

I'll rename it to editable, which matches the Editable element type and the closestThisThread declaration. The rename has to cover every use inside the loop body: the HitTest call, the assignment to closestThisThread, the type check, and the cast to RoadSeg. I'll leave the as-cast pattern and the comment about the car search as they are. Behaviour should be identical, so existing picking tests, if any exist, should pass unchanged. The only real check is that the code compiles and no stray theRoad reference remains.